The code that sends requests to the backend uses snake_case names for two local variables, request_message and json_doc. The rest of the C# codebase names locals in camelCase, so these two stand out and make the method harder to read. Bring them in line with the project's naming convention as part of a wider clean-up that also removes unused imports and leftover naming oddities in the pages. Behaviour must not change in any way. That covers the headers sent, the HTTP call itself, the logging, and how the errorType field is read from a successful response.

In the backend-posting method, an HttpRequestMessage for a POST to _backendUrl is stored in a local called request_message. If _monitorToken is non-empty, the method adds an X-Auth-Token header to it, and it then sets ConnectionClose to false whether or not a token was set. It then passes the message to _httpClient.SendAsync with ResponseHeadersRead. When the status is successful, a second snake_case local, json_doc, holds the raw response parsed as a JsonElement. If parsing throws, it falls back to default. The method checks that element for an errorType property and copies it onto the deserialized BackendResponse. Both names break the camelCase convention used by neighbouring locals in the same method, such as requestTime, responseHeadersReceived, requestJsonForLog and responseContent.

The fix is a rename and nothing more: request_message becomes requestMessage and json_doc becomes jsonDoc. I'm not restructuring anything while I'm here. Folding the JsonElement parse into the BackendResponse deserialization, or replacing the bare catch, might be tempting, but either would change behaviour in a pass that is meant to be purely cosmetic. For the same reason the `using var` on the request message stays exactly as it is, so the object is disposed at the same point as before.

The edge case to watch is name collisions. The method already has a local called json, the serialized payload whose Length gets logged. jsonDoc differs from it, so there is no clash. The errorType out variable and result keep their names. I need to update every reference to the two variables: the header add, ConnectionClose, the SendAsync argument, the deserialize assignment, the default fallback, and the ValueKind and TryGetProperty checks. If I miss one, the build fails, so the compiler catches it. Other files in the same clean-up get similar treatment, such as dropping unused imports and renaming underscore-prefixed locals in MainPage, but those are separate edits.

No new test is needed for a rename. Existing tests around the backend call should still pass unchanged. If any exist, they should confirm that the X-Auth-Token header is present when a token is set, and that errorType is copied from a successful JSON response and left alone when the body is not a JSON object.